Task level 11 sends only one giant mother rat, from the right, once the intro closes. It should send one from each end, the way Help014 and Help015 send their waves, so the level plays like the others. The test for level 11 should expect two mother rats.

Today Help011 has a motherSent guard. Once the intro is closed it instantiates a single Bmushu from MotherPrefab at RightSpawn01 and sets its curDir to Vector3.left. The level test matches this: it asserts exactly one "made: Bmushu" line in Host.Log. I want a second mother from the left end moving Vector3.right. That needs a new Transform field, LeftSpawn02, which the scene will also have to wire up, probably. Without it the Instantiate call would fail.

The spawn stays inside the same motherSent block, so both mothers come once and together. I don't add a separate flag or timer. In the test I swap Assert.Single for a count of exactly 2 "made: Bmushu" lines, using LINQ Count. That needs a using for System.Linq. It also pins that neither mother is sent twice. The young-rat assertion and the empty Engine.Errors check stay as they are, and the test name changes to the plural.